The refund test for undoing and modifying a payment line does not check the "下一页" and "上一页" buttons on the payment-method grid of the returns screen. A broken page button could move the focused method row to the wrong place and the test would still pass. I want the test to also check that paging down and back up moves the focused row as expected.

Right now the test builds a `Cashier` from three scripted steps: refund EFT_POS, refund CASH 10, then undo EFT_POS. It then records `undone` from the lines and methods, modifies the CASH line to 12 and presses "返 回". The constructor runs those steps itself, so I can't slip anything in before them. To check paging first, I'll construct the `Cashier` with an empty step list and queue everything through `OnReturns`. First the form gets activated, `gridControl2` becomes the active control and takes focus, so the page buttons act on that grid. Next I press "下一页", read `gridView2.FocusedRowHandle`, press "上一页" and read it again. After that a loop queues the three original steps with `cashier.Press`, and only then the callback that sets `undone`.

The assertion on `paged` is "1 0": one page down lands on row handle 1, and paging back returns to 0. That fixes the expected per-press movement on this grid. The existing assertions for `undone`, `modified` and `ret.back` keep their expected values, so paging must not change the refund state. I'll rename the test to mention paging. I still need to confirm that callbacks queued with `OnReturns` run in order, the same way constructor steps do.